Two problems in table constraint handling need fixing, with tests to keep them fixed. First, cloning a TableConstraints leaves the original's primary key, unique keys, foreign keys, indexes and check constraints with a null Parent. Merely copying a table silently detaches the source from its owner. Second, when an XML index comes before a regular index in the index XML, loading does not reliably give both indexes with the XML index's column. Both indexes should load, and the source should be left unchanged after a clone.

Right now the Clone path sets Parent to null on each source child before cloning it. The comment there admits that the original children are left with a null Parent afterwards. The XML index branch of the index loader also has a weakness. It reads the column through nodeList1[0] and an uppercase "COLNAME" lookup, instead of the row it is reading. Lowercase colname elements, as the test XML uses, can then come back empty or fail. The loader also breaks out of the index loop when a name has no column rows, which probably drops every index after it.

The fix for the clone is to clear Parent on the copy after Clone returns, not on the source before it. This keeps the copy free of its old owner, which is the reason the clearing is there at all. For the index, I read COLNAME from the current node, falling back to lowercase. I also continue instead of break, so one bad row does not end the load.

The existing clone test should set a real Parent, server.DataConn, on one of each kind of child. It should then assert that each child still has that Parent after Clone, and that copy.PrimaryKey.Parent is null. The unique-index load test should put an XML index row, of type XVIL with column DOC, ahead of the regular IX2 row. It should assert that there are two indexes, and that the first has Column "DOC". It should also assert that the second is still unique, with the column list "A"(Asc). I am assuming that XVIL is treated as an XML index by the loader; I need to check that mapping.